The energy payment panel for resuming from a chapter is built twice, once for the play window and once for the level summary. Both builds are near line-for-line copies: price and energy texts, hint, check icon, energy symbol template, confirm and close buttons, particle references, and the energy animator with its idle and animation states and events. Any fix to one copy has to be remembered in the other, and they have already started to drift in small ways. Both screens should get the panel from one shared definition so they stay identical.

Right now the play window setup creates a "BuyResumingChapterPanel" under its panel, assigns it to play.buyInfoPanel, and wires particlesFly and particlesDestroy to the energyFly and energyDestroy systems it already has. The summary setup repeats the same block under p, but it creates its own "EnergyFlyParticles" and "EnergyDestroyParticles" as children of the buy panel. The animator wiring is also written differently in the two places, though it does the same thing.

I'll pull the block out into one static builder that takes the parent transform and the two particle systems, and returns the BuyResumingChapterPanel. The caller then assigns it to its own buyInfoPanel. Passing the particles in, rather than creating them inside, keeps the play window's existing energyFly and energyDestroy as they are. The alternative of always creating particles inside the builder would give the play window duplicate systems. The play window's builder keeps returning its panel's RectTransform as before.

The summary changes with it: it calls the builder and creates the two particle systems inline in the call. That makes them children of p instead of the buy panel. Because the arguments are evaluated first, they also come before the buy panel in sibling order. Anything that finds those particles by hierarchy path would probably notice, so that still needs a look. The animator states, the event times (0.3 and 1) and the handler names stay exactly as they are.

A test should build both screens and check that each buyInfoPanel has the same named children. It should check that the texts, hint, check icon, symbol, confirm button and close button are wired, and that the particle fields point at the systems that were passed in. It should also check that the Animator carries the two states with their events.